The XML doc summaries on the account tests begin with bracketed codes such as "(J3)", "(J4)", "(J35)", "(J39, J40)". These codes mean nothing to anyone reading the tests. They are not defined anywhere a reader would look, and they add noise to summaries that already describe the behaviour. The room, match, social, lobby and night test classes use the same tags and are being cleaned up alongside. Each summary should open with its plain feature name, such as "Register:", "Force login:" or "Settings:", followed by the unchanged description. No test behaviour should change.

The AccountTests class has a set of xUnit facts, each with a summary comment. Every summary opens with a feature label followed by a parenthesised code, such as "Register (J3):", "QQ login (J5):", "Profile (J35):", "Switch account (J37):" or "Share and quit (J39, J40):". The code is some external numbering that the comments never explain. A reader can't resolve "J7" from the test file, so the tag only lengthens the line and suggests a cross-reference that isn't there.

The fix is to delete the parenthetical and keep everything else in each summary exactly as written. That covers the label, the colon, and the text describing requests, ids, Chinese UI strings and behaviour. I also considered replacing the codes with something self-describing, such as a link or a fuller name. That would just swap one reference for another. The feature label already says which area the test covers, and the summary text describes the behaviour in full, so plain removal is enough.

There are a few cases to handle carefully:
- Some summaries span two lines, for example Force login, QQ login, Create the character, Profile, Settings, Notices, and Share and quit. Only the first line carries the tag, and the continuation lines must stay as they are.
- "Share and quit (J39, J40)" has two codes in one parenthetical, so the whole group goes, not just one code.
- Profile appears twice with J35, once on the mood test and once on the game page test. Both summaries lose the tag, and both keep "Profile:" as their label.
- Numbers inside the descriptions, such as 1000, 1003, 4044, 1006, 1001, 1010, 1002, 1005, 1004, 8002 and 1007, are message and error codes that mean something in context. Nothing inside them should be touched.
- Whitespace should come out as "Register: the account…", with no double space left where the tag was.

This is consistent across the test project. The room, match, social, lobby and night test files carry the same "(Jn)" tags, and they get the same treatment so no file keeps the old convention. In those files the summaries sometimes sit in multi-line /// blocks with the tag on an inner line. Some also have paired codes, like "(J26, J28)", or a code reused across classes, like J24 for reconnect in the room tests and for the heartbeat in the match tests. Once the tags are gone, those repeated codes no longer imply a link between the tests. Afterwards a project-wide search for "(J" followed by a digit should come back empty in the test sources. The night tests file continues past the part I've checked, so I'll confirm the search result there rather than assume it.

Nothing else has to change. Attributes, method names, Opened<FightPanelUI>() and the assertions, like the one comparing LabPlayNumber, LabWin and LabLose to "5", "3", "2", stay exactly as they are. The edit is confined to comment text, so compiled output and test discovery are unaffected.

No new test is needed, because there is no behaviour to pin down. The check is that the suite builds and every fact still passes as before. It also helps to review the doc-comment text afterwards to confirm each summary still reads as a sentence. Doc-comment warnings should be unchanged, since only free text inside existing summary elements is edited.